Tile scripts reach shared game objects such as GameData, EventManager, AudioDirector, GameLogic and ParamTable in several inconsistent ways. Some use a service locator, some use static instances, and some use instance getters. They should all use one common lookup, so the scripts stay consistent as the service-locator style is phased out.

Right now the extra-moves tile calls Service.Get for three things. In AddMoves it gets GameData and then fires FireUpdateMoves through EventManager, and in PlayAddMovesSfx it gets AudioDirector to play the AddMoves clip. Other scripts do the same job with EventManager.Instance or EventManager.GetInstance(this). I want a single lookup path. Find.First, brought in through Game.Components, finds the first live instance of a type. I'm replacing each Service.Get call one for one and leaving the logic alone: the clamp to maxMoves of 40, zeroing moveBonusTotal, and the FireUpdateMoves arguments all stay the same.

There is one risk. Find.First probably returns null when nothing is found, whereas Service.Get may fail differently. That needs a look if these objects can be missing during setup or teardown. The same swap has to happen in the observer, flyer, camera, reshuffler, color-mixer, broken-heart and flyer-creator scripts. A test should show that collecting the tile still raises the moves counter up to the cap and plays the sound.